The serializer for SendClientPuzzleInventoryStateChangeEventMessage carries only the change-event envelope and drops the message's inventory. When the event is written or read, the player's item quantities never reach the client. The inventory should go through serialization in both directions, so that puzzle inventory state updates actually reach the client.

Today the Write method for SendClientPuzzleInventoryStateChangeEventMessage emits field 1, the ChangeEventMessage, as a sub-item and nothing else. The Read loop likewise handles only case 1. Any other field number falls to the default branch, which skips the field. So the inventory field, an ItemQuantityListMessage, is silently lost in both directions. Other messages in this hand-written type model, such as GiftMessage and ReceivedRequestMessage, are getting new fields added in the same way. That suggests the serializers have fallen behind the message classes, not that this field was left out on purpose.

I am adding inventory as field 2 with WireType.String and writing it as a nested sub-item with its own token, the same pattern field 1 uses. On read, I pass the existing obj.inventory into the nested Read and assign the result only when it is non-null. A null inventory is simply not written. The field number must match whatever the server side uses for inventory, so I still need to check that. I also need to confirm that a Write and Read overload for ItemQuantityListMessage exists. A test should round-trip the event with a populated inventory and assert that the item quantities survive.